In UiWeather, SetPanelStateOnGameModeChanged stores whether the game is in castle mode in a local named only `flag`. Anyone reading the day/night panel toggling has to trace the call to learn what it means. The name should state its meaning so the method reads at a glance, with no change in behaviour.

SetPanelStateOnGameModeChanged asks StaticTagFinder.GameModeManager whether the current mode is GameMode.CASTLE and stores the answer in a local called `flag`. It then uses that value to activate DayPanelHolder and DayRaycastTargetsHolder, and uses its negation to activate NightPanelHolder and NightRaycastTargetsHolder. The logic is fine. The problem is only that `flag` hides the fact that castle mode is the day state. I'll rename it to isCastleMode, which states the condition directly.

I considered naming it after the effect, something like showDay. That would mix up cause and effect, because the value really answers a question about the game mode, not about the panels. The variable is local, so nothing outside the method is affected, and no other code needs to change. Behaviour stays identical: in castle mode the day holders are active and the night holders are not, and the reverse holds otherwise. Any existing test of that toggling should keep passing without edits.